When the registration form cannot be posted because nothing answers at the post address, sending should report NoConnect and keep the entered fields for a later resend. Today a network error while writing the request body is ignored, so the code goes on waiting for a response. That wait has no limit, and all sends share one wait signal. As a result, a form send that runs alongside the background resend can break, and a stalled server can hang the caller. Each send should fail promptly, be independent of other sends, and finish within the request timeout.

SubmitHTML writes dataToSend to the request stream inside a try block. A WebException there is caught and dropped, so connectionFailed stays false. The doc comment says so: only a non-WebException while writing, or an empty final address, sets it. The method then continues to BeginGetResponse on a request whose body never went out. It blocks on the static sAllDoneEvent, which GetResponseCallback sets. That event is a single static field, created before the call, then closed and nulled afterwards. If the form send and the background resend from CheckRegistrationInfoAndSendIfNeedAsync overlap, one call overwrites the other's event. The callback may then signal the wrong event or a closed one, and a waiter may never wake. WaitOne also has no timeout. The asynchronous response path probably does not honour httpRequest.Timeout on its own, so a stalled server can block the caller indefinitely.

First, I set connectionFailed in the WebException catch and return false as soon as the finally block has closed the stream. Any write failure then reaches the caller as a connection failure, and the caller can keep the fields. Next, I drop the static field and create a ManualResetEvent inside each call. A lambda captures it and passes it to GetResponseCallback as a new parameter. I considered locking around the static event, but that would serialize a send behind a resend for no benefit. A per-call event keeps concurrent calls apart without any shared state.

For the wait, I use WaitOne(httpRequest.Timeout). If it expires, I call httpRequest.Abort(), which makes the callback run, and then wait again without a limit before closing the event. That second wait matters: closing the event while the callback may still call Set would fail. I still need to confirm that GetResponseCallback catches the exception EndGetResponse throws after an abort, so that Set is always reached. If Timeout is infinite, the first wait behaves as before. The doc comment needs updating to describe the early return.

The test should load a config whose post address has no listener and check that the result is NoConnect and that the saved fields file still holds the encoded form data. It should also start the service, launch the async resend, and at the same time call SendRegistrationForm, expecting Succeed. Finally, it should confirm that the kept file is eventually removed.